When script generation hits a data error, the prompt's answers do the wrong things. Choosing "Yes", which should ignore only this error, silences every later error for the rest of the run. "Ignore All Errors" does not stick: the prompt comes back at the next error. Anyone trying to step through errors one by one loses the prompt after the first. Anyone who asks to ignore everything keeps getting interrupted. Each button should do what it says. "Yes" skips the current error and asks again at the next one. "Ignore All Errors" skips this error and every later one without asking.

In the error handler, after the prompt returns, the branch that sets ignoreAll checks for ErrorAction.Ignore. That is the result the "Yes" button produces, so "Yes" switches on the same silent mode as the Skip error handling mode. ErrorAction.IgnoreAll never reaches that branch, so "Ignore all" ignores only the current error, and the next one prompts again. The fix is to make the branch test IgnoreAll, so that a plain Ignore applies to this error alone. The comments around it are also wrong. They say errors in ignore-all mode are answered with Abort, but the code sets e.DialogResult to Ignore. They also describe the old Ignore behaviour. I will reword both comments to match what the code does.

The test needs two failing rows, one per table, so that a second prompt can appear or not. I will use a SQLite database with two tables. Each holds the value 'x' and a computed column json(Doc), which fails when the server reads the row. The count of recorded messages containing "malformed JSON" then tells the two cases apart. Answering "Yes" should produce 2 prompts, and answering "Ignore All Errors" should produce 1.

The shared modal-box answerer currently always presses the first button of a box whose type is plain Form, and closes any other modal box. I could add a separate answerer just for this test. Instead I will give the existing one a static Answer and sort the buttons so that one whose Text equals Answer comes first. OrderBy is a stable sort, so when Answer is null or no button matches, the first button is still pressed, and the other tests keep their behaviour. Because Answer is static and the timer is shared, the test must reset it to null in its finally block. Otherwise a later test in this class would inherit the answer.